When the simonList control is inserted from the XAML toolbox, the column names the user types in never reach the generated markup. Only TargetDataKonfigs is written. The inserted element should also carry the chosen column names, so the list shows the requested properties without someone editing it by hand.

Right now _ListTextFormat has only one placeholder, {0}, and it is bound to TargetDataKonfigs. The toolbox still defines a second replacement item, listRep2, which is a TextInsert for the column names joined with "|". Its comment even says the column names fill TargetDataKonfigs, which looks like a copy slip. The format string has no slot for that second value, so it is probably formatted in and then dropped. The fix is to add a ColumnNames="{1}" attribute to the format and correct the comment so it names ColumnNames.

Adding the second placeholder is better than packing the names into TargetDataKonfigs, because the control's properties are meant to stay separate. I still need to check that listRep2 is passed as the second argument, in that order, so that {1} gets the names. I also need to see what an empty column-name input produces: probably ColumnNames="", which the control should accept. A test should insert the list with a datakonfig and two column names and check that the output contains both attributes, with the names separated by "|".